The log-prefix constants across the codebase have cryptic one-letter names. The Singleton base class uses `s`, and several managers use `d`. Anyone reading a `Debug.Log(s + ...)` call has to scroll to the top of the class to learn what `s` is. These short names also look like loop variables or locals, so they are easy to shadow or confuse. The constants should get one descriptive name, used the same way in every class. Log output must not change.

In the Singleton base class, a private const string named `s` holds the magenta-tagged "Singleton" prefix. It is concatenated into every Debug.Log call in the class. Those calls cover destroying duplicate found instances, creating the singleton, assigning it in Awake(), and the message that another active instance already exists. The name carries no meaning. The same pattern appears under the name `d` in PlayerDataManager, AllGoodsLoader, ShopGoodsInfo, ObjectiveManager, ShopManager and Weapon, and under the name `s` in SingletonTemporary. I want one convention everywhere, so I'm using `LogPrefix` as the name in all of them.

One option is a shared static logging helper, but that is a larger behavioural change. It would also change how the per-class prefix gets chosen. A plain rename keeps every string value identical and touches nothing else. Each constant is private or class-local, so the rename can't break callers outside the class. There is one thing to check. ShopManager derives from Singleton<ShopManager> and declares its own constant with the same name. Because the base constant is private, the two won't conflict, and each class keeps using its own prefix. Other files probably use the same one-letter convention, so they need the same rename. No test is really needed beyond a compile check. If anything is checked at all, it should confirm that log messages still begin with the same prefix text.